The IfcGuidHashMap constructor and the ID lookup loop read awkwardly. The boolean flag is turned into an int only to be tested, and the loop variable has the vague name "text". I want this code made clearer to read and maintain, with no change in behaviour.

The constructor takes a bool b that decides whether a listener is registered before the objects are loaded. Right now it turns b into an int addListener (1 or 0) and then tests addListener != 0. A comment is even needed to explain that this gives the same result as testing b directly. Testing b itself says the same thing with less noise, and the comment about the conversion can then go. The listener comment stays, since it explains the double-put during load and why that is harmless. In the loop that turns a collection of IDs into objects, each element is cast to string and held in a variable called text. Renaming it to id makes the call to getIfcObjectByID read naturally. Its use in the lookup is the only one I can see in that loop.

Both edits are local and purely cosmetic. The cast, the null-skipping of unknown IDs and the re-keying from the stored IfcRoot all stay as they are. No callers are affected. Existing tests should still pass. A useful check is that constructing with true still registers the listener and with false does not, and that unknown IDs are still left out of the result.